The daily journal-entry control, like several other user controls (opening balance, inventory edit, adjustment edit), runs its SQL through the separate `trs_sql` helper. Each call passes a connection string that the control pulls out of the database object returned by `define_db()`, and the parameters are built with `trs_sql.p`. This spreads connection handling and parameter creation over two places. I want these controls to run their queries through the database object they already get, so there is a single data-access path. The queries, parameters and user-visible behaviour should not change.

Today the daily-transactions control keeps a `conn_string` field, which `define_db().conn_string` fills during setup. Every query then goes through `trs_sql.exec(conn_string, sqls, params)` or `trs_sql.scalar(conn_string, sql, params)`, with parameters built by `trs_sql.p`. That covers clearing the temp table, loading an existing entry into `tr_p_temps`, computing the next `p_id` and reference number, inserting and updating grid rows, deleting a row, updating the document totals, the balance check in `bill_save`, and deleting the whole entry. There is also a private `exec(params string[])` wrapper that binds `ps()`. Nothing in the file seems to call it, so it is dead.

The same database object that provides the connection string can run the queries itself. I'll make the field hold the `DB.fun` returned by `define_db()`, named `data`. Each `trs_sql.exec(conn_string, …)` becomes `data.exec(…)`, each `trs_sql.scalar(conn_string, …)` becomes `data.scalar(…)`, and each `trs_sql.p` becomes the static `DB.fun.p`. The signatures need to match: an array of SQL strings followed by params for exec, one SQL string followed by optional params for scalar. The return types also need to match: int for exec, because `bill_save` and the delete path compare the count against 0, and string for scalar, because the callers compare it to "0" or pass it to `to_dec`. I should confirm that `DB.fun` exposes these with the same semantics, including that exec runs multiple statements in order, since `bill_save` passes several.

One design question is whether to keep a field at all. The inventory and adjustment edit controls are moving to calling `define_db().exec` inline, after dropping their `conn()` helper. That helper also fell back to `get_conn_string()` when `conn_string` was null. This control never had that fallback, and it already captures its state once at setup. Keeping the `DB.fun` in a field mirrors that, and it matches how the opening-balance control is changing. I'll delete the unused `exec` wrapper rather than port it.

Edge cases: the `tr_id.Text` scalar is called without parameters, so `data.scalar` must accept an empty params list. I'll check whether `DB.fun.p` treats null values the way `trs_sql.p` did. `v["remarks"]?.ToString()` and `v["cc_cus_id"]?.ToString()` can be null, and the SQL relies on `nullif(@cc,'')` and on a null remark being stored. `doc_ref_no.Text` goes through `nullif(@ref,'')::numeric`, so an empty string must also survive unchanged. The setup method has to run before any query, just as it did for `conn_string`.

Other files change along with this one: the opening, inventory-edit and adjustment-edit controls get the same treatment, and further files probably do too. After that I'll search for any remaining `trs_sql` callers, to decide whether that helper can eventually go away. That decision is for later, not for this step.

A test should pin down the behaviour around the data. Saving an unbalanced entry still sets the Arabic "entry not balanced" error and returns false. A balanced entry moves rows from `tr_p_temps` into `transactions` with the same `p_amount`. Loading an existing entry repopulates the temp rows. Deleting an entry removes its rows only for the matching company and user. It should also confirm that a null remark or empty cost-centre value is stored as null.